The last cell of the season pass tier track no longer builds against the current UI and season code. It still relies on older ways of creating list cells, listening for presses, reading a tier's claim state and reward, driving the progress ring, and reading the current time. The cell should work with the current APIs and behave as before: show the final reward and its amount, show the optional description, and show a claim label and cooldown ring for a repeating final reward. Without this, the season pass screen cannot show its final tier.

Right now `UISeasonTierLastCell` is written against an older shape of its collaborators. It creates itself through `View.Instantiate` with a `ViewType.ListItem` and pooling flag. It subscribes to `_itemCard.OnPress`. It reads `displayItem.claimingState`, `displayItem.item` and `item.quantity`. It switches on a `TierClaimingState.Unvailable` value, resets the ring through `_progress.value`, and takes the current time from `Game.Time.Now`. None of these line up with the current `SeasonTierDisplayItem`, item card or `RadialProgress`, so the cell stops compiling. The root cause is plain API drift.

The fix is to port each call to its current equivalent and keep the logic the same. Creation becomes the generic `Instantiate<UISeasonTierLastCell>()`, which probably comes from the cell's base type. I still need to check whether that path pools list items the way the old `usePool: true` call did. The press hookup moves to `onClick` in both `Bind` and `Unbind`, so the subscribe and unsubscribe stay paired. The claim state is read from `BasicClaimingState`, and the old unavailable case becomes `NotClaimable`. The reward is `FinalReward`, and the quantity text is `FinalReward.Amount`. The ring is reset by setting `Progress = 0` in each branch that hides it.

Some pieces the cell needs do not exist yet, so I am adding them alongside. `RadialProgress` gets `cooldownDurationMs`, `ResetAnimation` and `SetProgressValue(DateTime)`. `SeasonTierDisplayItem` gets `lastCellTextKey` and `cooldownSeasonTierDuration`. I am also adding a small `SeasonTierCooldown` holder and a `ClaimButton.LabelKey` constant for the claim text. I considered keeping `Game.Time.Now` for the last-claim time, but `SetProgressValue` measures elapsed time against `DateTime.UtcNow`. Using `DateTime.UtcNow` in the cell keeps both sides on the same clock and avoids a timezone or offset skew in the ring.

Several edge cases need care. When `cooldownDurationMs` is zero, `SetProgressValue` fills the ring fully instead of dividing by zero. The cell casts the `long` duration to `ulong`, which assumes the data never holds a negative value, so I should confirm the source guarantees that. The description label is hidden when `lastCellTextKey` is null or empty, but its text is still set from `Localization.GetString` with that key. I should check what that lookup returns for a null key. The claimable branch only drives the ring when a cooldown is present, and otherwise it shows the plain claim label. Because `default` throws an `ArgumentException`, every value of the current enum must have a case here.

Tests should bind a display item in each claiming state and check several things. In the `NotClaimable` state, the reached class is on and the claimable class is off, the ring is hidden at zero, and the claim label is hidden. The indicator container should show only when the state is claimable. The quantity text should equal `FinalReward.Amount`. A claimable tier with a cooldown should show the label and a ring fraction that matches the elapsed time, and one without a cooldown should show the label with no ring. Finally, pressing the card after `Unbind` should no longer invoke the handler.